The ban-everywhere feature always sends add and remove requests to one built-in service address. Nobody can point it at a different ban service, whether that is their own instance or a local one for testing. I want a ban address in the launcher settings. When it is left empty, the current default keeps being used. This lets owners run or test against another service without rebuilding. The owner's token must not be sent to an unencrypted remote address.

Right now SeltavoBans.Add and Remove both call Post with only a path, and Post always builds the request from DefaultUrl plus that path. The base is fixed, so the caller can't change it. I'll give Add, Remove and Post a leading url parameter. Post resolves an empty string to DefaultUrl before appending the path. I'm passing the value from the caller instead of reading settings inside this class. That keeps the class free of launcher state and lets a test hand it a loopback address directly. The settings class needs a BanUrl field that defaults to empty and is null-coalesced on load, the same way BanToken is. BanEverywhere reads launcher.Settings.BanUrl on the UI thread, next to the token, before it queues the work item.

The token is now going to a configurable place, so Post checks the final URL with Market.AllowedUrl before any request is made. If the check fails, Post returns a message naming the URL instead of throwing. That matches the existing "null or error text" contract. I still need to confirm that AllowedUrl accepts an http address on the local machine, because the loopback test depends on it. The test should check four things: that /api/add and /api/remove receive the exact JSON bodies, that Add returns null on a 200, and that Remove returns the service's own error text from a 409 body.